Three local variables in ChainBot have names that don't match what they hold. The pattern variable for an order's building type is called `cutback`. The list of chain centres found on the ring is called `rows`, even though it sits right beside a grid that really does have rows and columns. The selectable settlers sent to attack are called `ayes`. Anyone reading the placement and attack logic has to decode these names before the code makes sense. Rename them to say what they hold, with no change to how the bot behaves.

Here is what the code does today. When an order is dispatched, it is stored in `_inFlight` by sequence. If `order.BuildingType` has a value, that value is bound to `cutback` and put into `_pending` together with the tile. In planning, `rows` collects ring centres. A centre is taken when it is at least `ChainSpacing` from every centre already taken and every building of its chain passes `GroundFits`. The loop stops once `rows.Count == _chains`. After that, chain i uses `rows[i]` shifted by (-5, 0) if it exists, and otherwise a grid cell built from `columns` and `CellSize`. In `Attack`, `ayes` holds every settler key for which `UnitSelection.Selectable` is true. The orders go out only when that list is non-empty and a warring military target exists.

Nothing is broken. The trouble is that the names mislead. `rows` is the worst case, because the fallback grid just below it really does compute columns and, by implication, rows. A reader could easily think `rows[i]` indexes that grid. In fact it holds centres picked from `Spots.Ring`, and the comments already call them centres. `cutback` says nothing about a building type, and `ayes` is unclear. I'll rename them to `placedType`, `centres` and `selectable`. Those match the comments and the values that feed them.

I considered going further: pulling the (-5, 0) shift into a named offset, or splitting the ring search into its own method. Both would touch structure and make it harder to confirm that behaviour hasn't changed. So I'm keeping this to pure renames. Each variable is local to its method, so no other file or member is affected. I just need to catch every use. For `rows` that means the `Count` check in the break, the `All` spacing check, the `Add`, and the two uses in the `at` expression. The lambda parameter `r` in the spacing check can stay as it is. For `ayes` it means the count check and the argument to `_client.AttackBuilding`.

I also need to make sure the new names don't collide with anything in scope. `centre` is already the loop variable, and `centres` is a different identifier, so that's fine. `selectable` could be confused with `UnitSelection.Selectable`, but one is a local and the other is a qualified static member, so C# resolves them without trouble. `placedType` is scoped to the block that encloses its `if`.

Since behaviour should stay the same, I don't need new tests. The existing ChainBot tests, if there are any, should pass unchanged. The useful ones would be that ring centres respect `ChainSpacing` and fall back to the grid when too few fit, that building orders land in `_pending` with their type and tile, and that `Attack` leaves `Attacks` unchanged when there are no selectable settlers or no target. I should check which of these already exist.